When the dynode overcurrent protection trips, the measurement stops and an error is logged, but the operator sees nothing and the multiplier overheating state never clears. Operators should be told, and acknowledging should re-enable the multiplier. Teardown should also release the direct-input parameters.

In the overcurrent branch the code calls msd.StopMethod(false) and writes "DynodeOvercurrent" to PanelLog.ErrorMessage, and that is all. The operator gets no visible notice, and _multiplierOverheating, which this path probably sets earlier, is never reset, so the multiplier may stay locked out. I want to show the same "DynodeOvercurrent" message through MessageHelper.ShowMessage with Ph.P() as its second argument, and clear _multiplierOverheating in the callback. That way the flag resets only after the operator confirms, not as soon as the stop happens, so a method cannot be restarted before anyone has seen the fault. I still need to check that the callback runs on a thread where touching the flag is fine.

In teardown, the line that guards on _directInputParams actually iterates _directInputFixedParams. So the direct-input parameters are never removed, and if the fixed set is null while the other is not, this probably throws. It should process _directInputParams. Tests should check that the message appears on overcurrent, that the flag clears only after acknowledgement, and that teardown removes every direct-input parameter.